The request state used by our async web helper keeps the server's reply in a field named `errorMessage`. That field also holds successful response bodies, not just errors. Anyone reading the polling loop or the result handling is misled into thinking the code only deals with failures. The field name should describe what it holds, with no change in behaviour for callers.

Right now `RespCallback` writes whatever it gets into `requestState.errorMessage`. On success that is the full response string, and in the catch block it is `exception.Message`. The coroutine then waits while `async_result` is not complete or that field is still null. After the wait, an empty string becomes `{"error":4}` and anything else is passed straight to `result`. So the field is really "the reply, whatever it is", and the name `errorMessage` hides that. I'm renaming it to `reply` everywhere it is read or written: the class declaration, the wait condition, the empty check, the `result` call, and both assignments in the callback.

While I'm in the callback I'll also drop the redundant `(WebRequest)` cast, because `requestState.webRequest` is already typed `WebRequest`. The field is public, so the rest of the project still needs a search for `errorMessage` on `RequestState`. It is probably only used here, but I should confirm. Behaviour must stay the same: null still means "not done yet", empty still maps to error 4, and exception messages still go through as the result. A test should pin those three outcomes down.